The Convert button in the field converter control has two problems. If the confirmation message contains an apostrophe, a quote or a line break (for example in a translated string), the click script breaks and the confirm dialog fails. Also, on postback with a column already selected, the button still renders as disabled. The confirm prompt should always work, and the button should be enabled whenever a column is selected.

Right now the onclick handler places `_params.Convert_ConfirmMessage` directly inside a single-quoted JavaScript literal with `string.Format`. Any `'`, backslash or newline in that text ends the literal early and breaks the script. The message probably comes from resources, so a localized string can trigger this. I'll encode the text with `SPHttpUtility.EcmaScriptStringLiteralEncode`, which needs a `Microsoft.SharePoint.Utilities` using. That is simpler than escaping characters by hand. A test should use a message that contains an apostrophe and a newline and check that the rendered handler is still one valid literal.

The second problem is in the pre-render step when `_params.Field` is null. The code sets `Attributes["disabled"]` to an empty string when `SelectedIndex` is above 0. An empty value probably still renders `disabled=""`, and browsers treat any disabled attribute as disabled, so the button stays off. I'll remove the attribute when a column is selected and set it to "disabled" otherwise. The client-side onchange handler stays as it is. A test should render with index 0 and index 1 and check that the attribute is present only for index 0.